Some test comments in the progress screen test class open with planning labels such as "progressB J1, issue 35", "progressA J5" and "progressA J7". A reader has no use for these references. The comments should describe only the behaviour each test checks, so they read on their own and stay accurate when planning documents change.

Three comments above tests in ProgressScreenTests open with a tracking prefix before the behaviour they describe. One sits above TheMapIntroducesTheArenaThenTheGauntletAtTheirBuildings, one above the test for collecting the name-yourself achievement, and one above AnAchievementsGoButtonOpensItsPlace. The prefix ties each test to an outside plan or ticket and tells a reader nothing about what the test checks. I will drop the prefix and keep the rest of each sentence, capitalising its first word so it still starts cleanly. The wrapped second and third lines stay as they are.

I could rewrite the comments entirely, but their content is accurate and already explains each scenario, so a minimal edit is better. Other test files in the project may carry the same kind of prefix and probably need a look, but this file is the only one I am changing. Only comments change, so test names, attributes and assertions are untouched. No new test is needed; the existing ones should still build and pass as before.